In the cube-drawing routine, the local names read poorly. The spacing variable is misspelled as "meterParIndex", and the scale matrix is called "tmp", which says nothing about its purpose. Rename both so the code reads clearly for the next person, with no change in behavior.

Right now the routine sets a float meterParIndex to 0.5f and builds a matrix named tmp with Matrix.CreateScale(meterParIndex * 0.5f). Inside nested loops over z, y and x, which step by 2, it multiplies tmp by random quarter-turn rotations around X, Y and Z. It then applies a translation that scales each loop index by meterParIndex. "Par" is probably a slip for "Per", since the value means meters per grid index. "tmp" hides that the matrix is the per-cube uniform scale, applied first in the chain.

I'll rename meterParIndex to meterPerIndex and tmp to scale, updating every use: the CreateScale call, the start of the geometry product and all three translation components. Both are locals in this method, so nothing outside it has to change. Every value stays the same, and so does the order of the matrix product, the seeded Random(999) sequence and the color logic. A rendering or snapshot test should show the exact same cube layout as before. A compile check is the main verification.